Watching a rewarded ad for the current ad item no longer unlocks the item. The ads layer now reports a rewarded video that the player watched to the reward as Finished, and the ad-item command still waits for the old success value. Players who watch the whole ad should get the item again.

The ad-item command handles the ad-complete result. It unlocks through adItemsModel.TryUnlockCurrentItem(false) only when the placement is AdPlacement.AdItem and the result equals AdResult.Successfull. The AdResult enum is now Failed, Skipped and Finished. The MoPub rewarded implementation ends with Finished when the reward event came before the close, and with Skipped otherwise. So the old comparison no longer matches, and the item never unlocks. The fix is to compare against AdResult.Finished. The comment above the check says only a successful ad from the AdItem placement counts, and that rule stays the same.

Failed and Skipped, and any other placement, must still do nothing. With that comparison gone, the Analytics.Types and Economy.API.Data usings look unneeded, so I drop them if nothing else in the file uses them. Other listeners of AdResult probably need the same rename; I still need to check them. A test should confirm that a Finished AdItem result unlocks the item, and that Skipped, Failed, or a Finished result for another placement does not.